The test ColoursAndFontsConvertForTheGridAndBack checks colour conversion as well as fonts. The colour round trip is also checked through the property bag in PropertyBagTests. The colour checks should be dropped here so this test covers font conversion only, and its name should say so.

Right now ColoursAndFontsConvertForTheGridAndBack sets a BorderColor attribute on a form field as the Win32 value of Color.Red. It asserts that IacConverter.ConvertForGrid gives back a Color with the same ARGB, and that ConvertFromGrid turns Color.Blue from a PropertySpecEventArgs into its Win32 value. Then it checks the Font attribute. The colour half repeats what PropertyBagTests checks through the bag. Two places would need updating if colour handling changes, and this test's name no longer fits what it is for.

I'll remove the colour setup and asserts and rename the test to FontsConvertForTheGridAndBack. I'll add a short comment pointing to PropertyBagTests, so nobody thinks colour conversion has lost its coverage. The font part stays as it is: FormField(), AddAttribute with iaFont, and the 10f size assert. Before removing anything I should confirm that PropertyBagTests really covers both directions of the colour conversion.